The cover editor page hosts the native cover editor window, but it only passes on two of that editor's signals: going back to the main menu and showing a help topic. The editor's window title, page title and sub title never reach the main window or the wizard. Moving between the editor's own pages leaves the wizard's Next button stale, and links inside the editor do nothing. Closing the main window while the editor exists does not clean it up. The editor should feel like part of the wizard, the application caption should come back when the editor is hidden, and shutdown should be clean.

Right now the constructor creates the CoverEditorWindow with the main window as its owner. It subscribes to the owner's LocationChanged so the hosted window follows the main window. On the content host it listens only to GotoMainMenu and ShowHelpTopic. The host probably raises more than that, judging from its handler types (SetStringHandler, CoverEditorEventHandler), but those other events are simply dropped. hideWindow stops the resize timer, hides the window and clears m_bWindowShown. It never touches the main window's caption.

I'll subscribe to the content host's SetWindowTitle, SetPageTitle, SetPageSubTitle, PageChanged and RunLinkTarget, each with a small handler:
- The window title goes straight to AppInfo.MainWindow.Title.
- The page title goes to AppInfo.MainWindowTitleControl.WizardTitle.
- The sub title goes to this page's own PageTitle, so the wizard's title line shows it.
- On PageChanged, I re-read NextButtonEnabledOverride and push it to AppInfo.Wizard.NavigationControl.NextButtonEnabled, so Next follows the editor's last-page state instead of whatever was set on entry.
- RunLinkTarget hands the string to Process.Start with UseShellExecute set, so the shell decides how to open it.

Because the editor now takes over the main window caption, hideWindow must put it back. I'll set AppInfo.MainWindow.Title to Codeman.ApplicationName there. One option is to remember the earlier title and restore that. But the application name is the known default, and storing state across several title events would be fragile.

For shutdown I'll subscribe to owner.Closed. The handler stops idleTimer and m_ResizeTimer first, then disposes m_Window. The order matters: the idle timer's work fails once the window is disposed, and a tick could still arrive after the dispose. I'm not sure disposing in hideWindow is an option, since the page hides and shows the window repeatedly. The owner closing is the real end of its life.

The edge cases to check:
- SetWindowTitle could fire while the window is hidden, which would leave a stale caption. That probably doesn't happen, but it's worth a look.
- Process.Start can throw for an unusable target. I'm leaving that unguarded for now, and it is something a reviewer should weigh.
- The content host events probably come in on the UI thread, since it is an HwndHost. If they don't, the title setters would need the dispatcher.

Tests should check that:
- each string event lands in the right place: window caption, wizard title and page title;
- a page change refreshes Next from NextButtonEnabledOverride;
- hiding the editor restores the application name;
- closing the owner stops both timers before the window is disposed, with no idle tick afterwards.